Energy regeneration in the main menu is unreliable. If the app goes to the background, such as while an interstitial ad is showing, and comes back, or if a countdown tick is missed, the energy timer can stop granting points. It then sits stuck instead of reaching zero. Leaving and re-entering the menu can also leave extra countdowns and energy listeners running. Regeneration should continue after time away, and the points owed for periods that passed should be awarded. Every show or hide of the menu should leave exactly one countdown and one listener active.

Today `OnEnable` starts the countdown with `StartCoroutine(UpdateEnergyBar())`. Both `OnDisable` and `OnDestroy` try to stop it with `StopCoroutine(UpdateEnergyBar())`. Each call to `UpdateEnergyBar()` creates a fresh iterator, so the stop never matches the running coroutine. Every disable/enable cycle therefore leaves the old loop alive and adds a new one. `OnDisable` also removes the ad listeners but not `PlayerEnergyChanged` from `GameState.Instance.OnEnergyChanged`. `OnEnable` probably subscribes again, since its comment says the handler is already subscribed when energy is reloaded. So handlers pile up too. An interstitial that sends the app to the background and back is the realistic trigger.

The timer logic has its own problem. It computes `lastEnergyTime + RemainingTime - DateTime.UtcNow` and grants a point only when Minutes and Seconds are both exactly zero. If a tick lands after zero has passed, the span is negative and the test never matches again, which is what the existing comment warns about. When a point is granted, the next period restarts from `DateTime.UtcNow`, so any time that ran past the deadline is thrown away.

My fix keeps the iterator in a field. `OnEnable` assigns a new `UpdateEnergyBar()` to it and starts that instance, and both `OnDisable` and `OnDestroy` stop that same instance. I could switch to a string-based `StopCoroutine` or `StopAllCoroutines`, but the second could kill unrelated coroutines on this behaviour and the first is fragile. `OnDisable` also unsubscribes `PlayerEnergyChanged`, so it mirrors the subscription in `OnEnable`. I update the `OnDestroy` summary to say this. For the timer, I clamp a negative span to zero so the display shows 00:00 and the grant fires. The next period then starts at `lastEnergyTime + RemainingTime`, where the elapsed period ended, rather than at now. If the app was away for several periods, each later tick finds another expired period and grants one more point, until the schedule catches up with real time. I keep resetting `RemainingTime` to 6 minutes as before.

Edge cases: `OnDestroy` can run on an object that was never enabled, leaving the field null. Whether `StopCoroutine(null)` just logs or does something worse still needs a look. Hours are still ignored in the equality test, but with a 6-minute interval and the clamp, a stale or past deadline always ends up at zero. The catch-up grants one point per tick, not all at once, so the energy bar fills over a few ticks after a long absence. Whether any energy cap limits this is worth checking in the energy code. The subscribe and unsubscribe pair must stay balanced, so I should confirm where `OnEnable` subscribes.

Tests should set `LastEnergyTime` to several intervals in the past and check that energy rises by one per expired period and then keeps counting down. Another test should use a helper that pauses and resumes the engine when the interstitial closes. After that cycle, a single energy change should trigger `PlayerEnergyChanged` once, and only one countdown should be running.